The ramp normals in the direction helper hard-code 0.70710677f, the float value of 1/√2, in eight places. A reader can't easily tell what that number means, and it can drift from other uses of the same value. The four tilted normals should read clearly as 45-degree unit vectors and share one definition of 1/√2.

The four static readonly ramp normals (South, North, West, East) each build a Vector3 from the literal 0.70710677f in their y component and in one horizontal component, with the sign chosen per facing. The values are right, but the literal repeats eight times and relies on the reader recognising it as 1/√2. I want each of these to reference a shared named constant, MathUtil.InverseRoot2, instead. That way the comment about 45-degree unit normals matches what the code visibly says. I'm using a named constant rather than computing 1f / Mathf.Sqrt(2f) inline in every initializer so that there is a single definition and no repeated runtime expression.

Before relying on it, I still need to confirm that MathUtil.InverseRoot2 exists as a float const or static readonly. Its value should match 0.70710677f, so the normals stay bit-identical and remain unit length. Signs must be kept exactly: South is (0, +, +), North is (0, +, −), West is (+, +, 0), East is (−, +, 0). A small test should check that each normal equals its previous literal vector and has magnitude 1 within tolerance.